On the registration screen, network or server problems are either silently ignored or crash the app. If the status check fails, the spinner keeps running and nothing explains why. If checking or resending an OTP fails, through a timeout, a bad response or an empty result, the app can fall over, and the button stays disabled. Instead, users should see the error message in the usual app alert, the spinner should stop, and they should be able to try again. Other pages in the app are being brought in line the same way.

This page makes three server calls. The first runs inside a try whose bare `catch (Exception)` swallows everything. If the request or the parsing before `ChkStatus(regdetail)` throws, nothing is reported, and `activityIndicator` is never stopped on that path. It was probably started before the try. The user is left looking at a spinner that never ends.

The OTP verify and resend handlers are worse. Each one sets `((Button)sender).IsEnabled = false`, calls `_client.GetStringAsync` against chkOtp.aspx or ResendOtp.aspx, deserializes into `List<Dictionary<string, object>>`, and reads `Resultset[0]["result"]` through `byte.Parse`. None of this is guarded. These are async event handlers, so an exception escapes with nowhere to go, which can take the app down. Even if it didn't, the line that re-enables the button would never run. Resend also parses `otpexpiry` with `Int16.Parse` and reads `otptext`, which are two more places a malformed response can throw.

For the first method, I'll name the exception in the catch, set `activityIndicator.IsRunning = false`, and show `ex.Message` through `DisplayAlert(App.pTitle, ..., "Ok")`. For the two handlers, I'll wrap everything from the request through the branch on `ResultId` in a try, with a catch that shows the same alert. That includes the visibility toggles for `register`, `otpChk`, `message`, `chkappr` and the `OtpOption` call. The statement that re-enables the button stays after the try/catch. Because the catch doesn't rethrow, control always reaches it, so every outcome restores the button. I could use a finally instead, but with a catch that swallows, the effect is the same and the handlers keep their current shape. A shared wrapper or a global handler would be tidier. But every other page being touched uses exactly this inline `DisplayAlert(App.pTitle, ex.Message, "Ok")` form, so I'll match it and keep the pages consistent.

In the catch I'll leave the panel visibility alone. If verify fails, the user stays on the OTP panel with their entered code and can simply retry. Resetting panels on an unknown error would be guesswork. An empty array from the server, a missing "result" key, or a non-numeric value all land in the same catch, as does an expiry that doesn't fit in an Int16. The message the user sees will be the raw exception text. That is rough, but it beats silence, and it matches what the other pages now do. One thing to watch: `DisplayAlert` is awaited inside the catch, so the button stays disabled until the alert is dismissed. That seems fine, since it also stops double taps.

Nothing else on this page needs to change. `ChkStatus` is called only after a successful parse, inside the same try, so anything it throws lands in the same catch. I'll also double-check that `activityIndicator` is the right indicator to stop here. It is the one the first method's flow uses.

To test this, point `App.pUrl` at an unreachable host, or at a stub that returns an empty array or invalid JSON. Then tap verify and resend. Each tap should show an alert carrying the exception message and leave the button enabled afterwards, with the visible panel unchanged. The initial status check should show the alert and stop the spinner. The normal paths should still behave as before: result 1, 2, 0 and other values for verify, and 1, 2 and other values for resend.